Recovery is meant to put its images in a \temp\po folder on the backup disk, but on a fresh machine that folder is never created. Two other problems sit in the same disk-information class. The free-space check can report -1 because of an error 21 left over from some earlier call. The removable-drive list gets every drive added again each time drives are re-sorted. The image folder should exist after the first disk-info object is built. Free space should fail only when its own query fails. Each removable drive should appear once.

The po_Disk_Info constructor calls sortDisk and then, on the first instance, builds a DirectoryInfo from m_BackupDisk + m_Img_Dir to create the image folder. m_Img_Dir has no initial value, so the concatenation gives only the backup drive. The folder that gets created is therefore the drive itself, and \temp\po never appears unless a caller has set the field first. I will give m_Img_Dir a default of m_Img_NameRoot plus "\po", built from the existing constant. That keeps "\temp" in one place and still lets callers override it. A test should delete backupDisk\temp\po, run a recovery, and then assert that the folder exists.

The free-space method sets the error mode, calls GetDiskFreeSpace and then reads GetLastError, treating 21 as "not ready" and returning -1. Unlike getDiskSize, it never clears the last error first. A stale 21 from an unrelated call therefore turns a good answer into -1. I will call SetLastError(0) before the query, as getDiskSize does.

The declaration of SetLastError also takes a long. SetLastError takes a 32-bit value, so a 64-bit C# long is the wrong size. On x86 this probably unbalances the stack once the function is actually called. I will change the parameter to int now that I am relying on the call.

sortDisk resets m_BackupDiskFreeSpace and m_BackupDisk on every call but leaves m_RemovableDisks alone. It then appends each DRIVE_REMOVABLE entry, so a second call lists every card twice. Clearing the list at the top of sortDisk fits the way the other fields are already reset there. Any caller that keeps a reference to m_RemovableDisks will see it emptied and refilled, not replaced. I still need to check that no caller depends on entries piling up across calls. I will update the nearby comments so they describe the corrected behaviour.